The ads manager decides whether the banner is visible by combining two flags, even though the "showing" flag already implies the banner is loaded. I want that redundancy gone so one flag clearly means "visible". The banner height share and hide-banner button must behave exactly as now.

Right now a private IsBannerVisible helper returns isBannerLoaded && isBannerShowing. The method that returns the banner's share of screen height uses it to return 0f while the banner is not visible. ShouldShowHideBannerButton simply returns it. The && only matters if isBannerShowing could be true while isBannerLoaded is false. I need to confirm, in the code that sets isBannerShowing to true, that this only happens once the banner is loaded. I expect that to hold. If so, the helper adds nothing. I'll drop it, read isBannerShowing directly in both places, and put a short doc comment on the field saying it is set only after load and so also means visible. That keeps the invariant visible where the flag is declared. The other option, keeping the helper, would go on suggesting that the two flags can differ.

The random height branch in the screen-share method stays untouched. A test should check three things: before load the share is 0 and the hide button is off. After load and show, the button is on. After the hide path sets isBannerShowing to false, both revert. In another file I'm also dropping a redundant local alias in IsSlotAllowed.